The compound BPC processing unit publishes a merged result for every incoming BPC detector result. This happens even when the result belongs to a channel the unit is not configured to merge. In that case the unit falls back to whatever channel index it found last, or to an empty stored stream. The unit should publish only for results from its own configured channels. Results for other channels should produce nothing.

In the compound BPC unit, the call to FireResult(frame.FrameTime, newEvents[detInd]) sits outside the block that runs after the channel lookup succeeds. The comment next to it already admits the problem: the call fires even when the lookup failed. It uses whatever detInd was found last, and the stored stream may be null. So a result for a channel like LeftCfm, when only CrossCfm is configured, still publishes. It publishes either the previous channel's stream or a null one. I considered resetting detInd or adding a null check before firing. Moving the call inside the branch that found the channel, just after the block that sets UpdatePolicy to Merge, is more direct. The fire then belongs to the successful channel lookup, and the stale-index path disappears along with the misleading comment.

The test configures a unit with a single channel source, CrossCfm, and an event source, DetectorBPC. It collects everything raised through DataProcessed. It feeds one frame carrying a CfmStreamDetectorBPC for CrossCfm and asserts exactly one published stream. It then feeds one for LeftCfm and asserts the count is still one. That proves the unconfigured channel publishes nothing, rather than republishing the earlier stream.